Two bugs in the rider/branch form. For a call-center login (v_BRAN_CALLGB "1") whose v_bran_gb is 01–03, the branch/category dropdown fails to load because "전체" gets added a second time. Saving a rider also stores the daily-fee and extra-fee end dates in the wrong form. The dropdown should load with a single "전체", and both end dates should save as yyyyMMdd like the rest of the system expects.

Right now the dropdown setup adds a "" → "전체" entry to selectCateg whenever frmlogin.global.v_bran_gb is 01, 02 or 03. The comment already notes that for v_BRAN_CALLGB "1" the query returns a '' row itself. So a call-center user who also has one of those branch types gets the key twice, and the Add throws on the duplicate. The comment states the intent, but the condition never checks v_BRAN_CALLGB. I'll add the check in front of the branch-type test rather than switch to an indexer assignment, which would silently overwrite the query's row. Other branch types and non-call-center users keep today's behaviour.

On save, o_kisa_dayend1 and o_kisa_addend1 take T_KISA_DAYEND1.Text and T_KISA_ADDEND1.Text with only commas stripped. These are date pickers, so Text is the display string and not yyyyMMdd. F_KISA_ADDEND is meant to hold yyyyMMdd, and the new extra-fee popup reads it that way. I'll format Value with "yyyyMMdd" instead.

Tests should check two things. A call-center login with bran_gb 01–03 must open the form without an exception and show exactly one "전체". A saved rider must have both end dates stored as eight-digit yyyyMMdd strings.